When the MaterialWarehouse2018 screen opens, both warehouse expansion prompts show on top of the material lists right away. They should stay hidden until the player presses an expand button, so the warehouse looks clean on open and each prompt appears only when asked for.

The code that prepares each prefab by name already handles MaterialWarehouse2018. For that case it adds MyScrollViewNew to the ordinary and senior material scroll lists and does nothing else. The prefab probably has WarehouseExpansionPrompt and RareWarehouseExpansionPrompt saved as active. That is why both prompts appear as soon as the warehouse loads, instead of waiting for an expand button.

I'll keep the fix in the same case block and follow the pattern of BuyEggPrefab2018 just below, which finds a child by path and calls SetActive(false) so the screen opens in its resting state. A small loop over the two prompt names matches the loop already used for the scroll lists. Transform.Find returns null on a wrong path, so both names must match the prefab hierarchy exactly. I should still check that the expand buttons set each prompt active again, since nothing here turns them back on. A test should load the warehouse and confirm both prompts are inactive while the lists still scroll. It should then press each expand button and confirm its prompt shows.